The RPC guard clauses in the spell launcher and collectable spell code copy the NetworkManager into a throwaway local before checking it for null and listening state. The extra local adds noise. The guards should read NetworkManager directly, with the same behaviour, so the intent is obvious and the style matches across files.

Right now PrimaryFireServerRpc and SpawnDummySpellClientRpc in SpellLauncher, and CollectServerRpc in CollectableSpell, each assign NetworkManager to a local netManager. They then return early if it is null or not listening. The local is used only in that one condition, so it adds two lines per RPC and reads as if something more were done with it. I'll collapse each guard into a single check on NetworkManager itself. The second access happens only after the null test passes, within the same synchronous call, so I don't expect the result to differ. The `is null` form stays as it is, not swapped for `==`, so the check itself is unchanged.

The other early returns stay as they are. That covers the IsOwner return in SpawnDummySpellClientRpc and the spell-possession check in PrimaryFireServerRpc. Other RPCs elsewhere that use the same local-variable pattern probably need the same tidy-up for consistency. This is behaviour-preserving, so no new test is needed. Existing play-mode checks should still show that an RPC arriving while the network manager is null or not listening does nothing.